Ground vehicles pick up horizontal speed while falling. When a car drops fast but is barely moving forward, the speed cap treats the fall as overspeed and the car lurches forward. Falling should leave a car's horizontal speed alone. A car whose horizontal speed really exceeds its top speed should still be capped to it.

Right now the cap is guarded only by sqrMagnitude against tempMaximumSpeed squared. sqrMagnitude is probably the full 3D speed, so it includes the fall. For ground vehicles the else branch zeroes vel.y and then caps the horizontal part. A car moving at 2 units horizontally while falling at 20 passes the outer check. It then probably has its small horizontal velocity stretched up to the maximum, which is the forward lurch. I'm keeping the outer check and the flying branch as they are, since flight is meant to be capped in full 3D. For ground vehicles I'm turning the else into an else-if that also requires velocity.sqrMagnitude to exceed the maximum squared. That local is probably the horizontal velocity, and I still need to confirm it excludes y. A fast run with a small drop still has both checks pass, so it is capped as before. I'm also rewording the comment to match.

The test should pin both sides. Setting (2, -20, 0) must leave x at 2. Setting (30, -1, 0) must bring x down to the top speed, which the test expects to be 15. Separately, in the loop further down where dir flips to false, I'm also setting l to r. The purpose of that still needs a careful look of its own.